Two save/load problems need fixing. When a save is loaded with a temporary spawn point, a stored spawn ID still overrides it, so the player appears at the wrong spot. Saves also drop the player's equipped arrows, which means they are missing after loading.

In the spawn logic, the temporary-spawn branch sets LevelSpawn.currentSpawnID and logs it. Right after that, a separate `if (spawnId != "")` runs whether or not the temp branch fired. So any non-empty spawnId silently replaces the temporary spawn. The override should only apply when the temp spawn path was not taken, so I'm turning it into an `else if` attached to the temp-spawn condition. This is better than clearing spawnId inside the temp branch, because it keeps the precedence explicit in one place. A test should load with both a temp spawn and a stored spawnId and check that the temp one wins. It should also check that spawnId still applies when there is no temp spawn.

On saving, dataToSave.weapon gets weaponId but nothing records the arrows. I'm assigning dataToSave.arrows = arrowId next to it. The save data class probably needs an arrows field, and arrowId needs to be tracked wherever weaponId is. The load path must restore it too, which still needs a look. A round-trip test should save with arrows equipped, reload, and check they are still equipped.